Deleting a standard's, a division's or selected students' library book issues removes nothing for almost every student. Only issues belonging to the student whose id happens to be 2 are ever deleted, yet the screen gives no sign that anything went wrong. The delete should clear the student book issues for the chosen students, and only student issues, leaving other readers' records alone. Failures here, and in two other routines on the same form, are currently logged and then silently ignored. They should also reach the caller so that a failed or partial delete does not look like success.

Each of the three delete queries in the library-data routine, for standard-wise, division-wise and grid selection, requires libBookIssue.readerId to equal 2. The same queries also require readerId to be among the students' sIds, or equal to the row's sId. Both conditions test the same column. So a row is deleted only when the student's id is 2, and for any other selection the statement matches nothing. The comments state this plainly but do not treat it as a problem. The intent is clearly to restrict the delete to student issues, and that belongs in readerCode. I understand student readers to be readerCode 1, so the 2 was meant to be a readerCode check and was placed against the wrong column.

I am replacing the first condition with libBookIssue.readerCode = 1 in all three places and keeping the readerId condition as it is. Dropping the check altogether is not an option. readerId on its own probably is not unique across reader kinds, so a staff or other reader could share an id with a student, and a delete keyed only on readerId would remove their issues too. Keeping readerCode preserves the "students only" meaning without the clash. I am also rewriting the comments above each query so they describe the new filter rather than the two readerId tests.

The second problem is the error handling. This routine, and the two earlier routines on the form, catch Exception, call AuditHelperObj.ErrorLog with false as the last argument, and return normally. Whether the user ever sees anything depends on that helper. I want the exception to continue to the caller after logging, so I am adding a bare throw in each catch, which keeps the original stack trace. I considered returning a success flag instead. That would change signatures and every call site, while rethrowing keeps the signatures as they are and lets the caller decide. Deletions that already ran before a failure are still not rolled back, and the comments should keep saying so. What changes is that the failure is no longer hidden.

Rethrowing shifts the burden to the callers. I still need to check what invokes these three methods, probably button click handlers on this form, and make sure they catch and report the exception. Otherwise it may reach the application's top level and end the session. Any loop over grid rows that calls these methods also stops at the first failure now, so the caller has to handle that too.

A test should seed libBookIssue with student issues (readerCode 1) for several students other than id 2. It should also include a non-student issue whose readerId matches one of those students' sIds. Each of the three modes should then delete exactly the student rows and leave the non-student row. A second test should force a database error and assert that the exception reaches the caller after ErrorLog has been called.